The last Trapeze error code is unreliable. It lives in the Win32 last-error slot, so any other native or runtime call in between can overwrite it, and it depends on a kernel32 import. I want the code to keep whatever value was last set until someone reads it.

Right now `SetLastTrapezeError` calls kernel32's `SetLastError` through P/Invoke, and `GetLastTrapezeErrorCode` reads the value back with `Marshal.GetLastWin32Error`. That slot is shared with every P/Invoke declared with `SetLastError = true`, including all the Trapeze.dll imports here, and the runtime can change it too. A code we set ourselves can be gone by the time anyone reads it. I'd rather keep the value in managed state: store it in `TrapezeException.LastTrapezeErrorCode` and drop the kernel32 import completely. Since no other file changes, that member probably already exists with a setter, but I still need to confirm it, and check whether it is static, thread-static or instance-based.

One consequence: the getter will no longer see errors the native Trapeze calls report through the Win32 slot. Every call site that reads `GetLastTrapezeErrorCode` after a failed native call needs a look, to see whether it relies on that behaviour. A test should set a code, make an unrelated P/Invoke call, and assert that the getter still returns the code that was set.